During the NST TX run and the NST RX power/frequency polling, the worker thread writes straight to dialog controls (the RUN button's enabled state and the min/avg/max labels). Those writes happen off the UI thread, which can throw cross-thread exceptions or leave the display in an odd state. Separately, if STOP is pressed on the FUOTA certification run before its thread actually starts, the thread re-raises the run flag and the test runs anyway. Both should behave reliably: the UI updates safely, and an early STOP is honoured.

Right now the NST TX loop sets `BT_RUN_UTIL_NST.Enabled = true` directly after sending "EXEC:NST:TX:RUN". In the RX path, whenever `new_power_number` differs from `cur_power_number`, it assigns the results of the "READ:NST:RX:POW_MIN?/AVG?/MAX?" queries to `LB_NST_RX_P_MIN/AVG/MAX.Text`. In CW mode on the listed serial models it does the same for the three measured-frequency labels. This code runs inside a worker loop, not on the UI thread. WinForms does not allow touching controls from another thread, so these assignments are the likely source of cross-thread failures.

I'll route these writes through the marshalling helpers rather than wrapping each one in its own Invoke. That means `rwc.Dlg_Enable(control, bool)` for the enabled state and `SetText(control, string)` for the labels. I still need to confirm that both helpers check InvokeRequired and marshal to the UI thread, and that `SetText` is reachable from this class. The remote query itself stays on the worker thread, since it is blocking I/O; only the string result goes to the UI. Reading `CB_MFG_SIG_MODE.Text` from the worker is also a cross-thread read. I'm leaving it alone for now, but it probably deserves a look.

The second problem is an ordering race in `StartLoraFuotaCertAutoThread`. The thread sets `rwc.gAtest_flag = 1` at its own start. If the user clicks STOP after RUN but before the thread is scheduled, STOP clears the flag, and then the thread sets it again, so the run proceeds. The fix is to raise the flag once, in the RUN click handler, before the thread starts, and to drop the assignment from the thread body. Then a STOP that clears the flag before the thread runs survives, and `lora_certi_test_auto_win` exits at its first flag check. I must verify that the RUN handler really raises `gAtest_flag` before starting the thread; otherwise the run would never start. I'll also update the doc comment to describe this contract.

For testing, I want to confirm three things. First, starting and polling the NST TX/RX runs from the dialog raises no cross-thread exception, and the labels refresh whenever the power number changes. Second, in CW mode the frequency labels update on the listed models. Third, RUN followed immediately by STOP on the FUOTA certification run ends it at the first check, and a normal RUN still completes and clears the flags afterwards.